The data grid's refresh coalescing is unreliable when updates are requested from several threads, or while a refresh is just finishing. Requests can be lost, so the grid keeps showing stale data. Two refreshes can also end up running at once. What is wanted is for each burst of UpdateData calls to lead to at most one refresh running at a time, followed by exactly one rerun if any request arrived during it, with nothing dropped.

UpdateData now checks _currentTask.Status == TaskStatus.Running without any synchronization. A newly created task sits in Created or WaitingToRun before it reaches Running, so a second call in that window sees a non-running task and starts a second one in parallel. There is also a gap at the end of a pass. The task reads _recallUpdateData after RefreshSource returns, and only then clears the flag and nulls _currentTask. A call that sets the flag just after that read is lost. A call that reads _currentTask as it is being nulled can race the same way. Neither the flag nor the reference is safely shared between the UI thread and the pool thread.

I am adding a private lock object and guarding both sides with it. The entry check and the creation and start of the task happen under the lock. The test becomes !_currentTask.IsCompleted, so Created, WaitingToRun and Running all count as in flight. At the end of the task I read and reset the flag and null the reference under the same lock. The recursive UpdateData call happens after leaving it, so the re-entry does not hold the lock across a call. Nulling the reference before recursing still matters, because the task has not completed yet at that point. A test should fire many concurrent UpdateData calls during a slow RefreshSource. It should assert that no two RefreshSource calls overlap and that exactly one extra pass follows.